When a user signs out, whether by choice or after inactivity, the next user who signs in on the same machine can still see the previous user's menus. This covers the top menu, the left panel and the module menus. Only the pages and history are forgotten today.

The main menu is also not told which pages the user may open once those rights are worked out.

An inactivity sign-out does not take the user to the login screen. It should get there without stopping to ask whether to save, because no one is present to answer.

Today ClearSharedCache only resets shared state: the page lists, the history, the history index, the dirty pages and the pending navigation. Each manager instance also holds its own menu state. The manager for the pages outside the modules and each module's manager keep m_ModuleNavPageDictionary, TopMenuItems, LeftNavPanelMenuItems and StaticMenuItems. That instance state survives a sign-out. The shared method has no way to reach those instances, because only m_Current is tracked. That is why the next user inherits the previous user's menus.

I want the base class to remember every manager it builds. The protected constructor can add Me to a shared list under m_SyncLock. ClearSharedCache can then walk that list inside the same lock and set the four menu members to Nothing. A VB class may set private fields of another instance of itself, so m_ModuleNavPageDictionary can be reset directly. I prefer this to having each module subclass hook sign-out itself. The constructor is the one place every manager passes through, so a new module cannot forget to register. The list holds managers for the life of the process. That is probably acceptable, since managers appear to live as long as the application, but it deserves a look. Menus come back as Nothing until the shell rebuilds them at the next sign-in. Anything that reads them before that must tolerate Nothing.

For the menu, UpdateStaticMenuItemsAccessibility already builds the dictionary of page ID to whether the user may open it. It just keeps it to itself. Publishing StaticMenuItemsUpdateEvent with that dictionary through the event aggregator fits how the rest of this class talks to the shell. The menu the shell now builds early can listen, and a converter can turn the rights into entries. Having the menu poll the manager would tie them together for no gain.

For inactivity, ViewModelBase.AutoLogOff raises ApplicationTimeOutNavigateEvent, and I will subscribe to it here beside the other subscriptions. I will use the UI thread and keep the subscriber alive, as the neighbouring subscription does. The handler calls Navigate with the payload's View and ViewModel. The trailing True argument is probably what suppresses the dirty-page save question; I need to confirm that against Navigate's signature. The login view model that the shell supplies then logs the user off, as Menu's Logout does.

Tests should pin down four things. After a module manager has built its menus, ClearSharedCache leaves all four members empty on every manager, not only the current one. Calling UpdateStaticMenuItemsAccessibility publishes StaticMenuItemsUpdateEvent carrying the same dictionary it stores. Raising ApplicationTimeOutNavigateEvent while a dirty page is open reaches the login view without a save prompt. Building managers from several threads while clearing must not fail.